The data tests leave the shared program in a different state than they found it. The CSV import test switches the data source to CSV and points the orders database elsewhere, and nothing puts that back. The profile round-trip test creates an extra profile, saves it, deletes it again and then patches the form's settings object and text boxes by hand. Later tests in the same collection therefore may run against a different source, folder or profile. Each test should restore what it changed, and the profile test should still check that secrets are encrypted on disk and read back intact.

All tests in the "Program" collection drive one hosted BalikobotForm through Program.frm1, so whatever a test changes stays changed for the next one. The CSV test sets F.SetObj.OtherSettings.ActualDataSource to "csv", fills the CSV path and database name, and loads the file. Nothing restores the previous source or OrdersDbDir, and the orders database it opened probably stays open, with its rows in the grid. J2 builds a profile named "Sklad" plus a random suffix and saves it with BtnSaveSettingsWrapper. In a finally block it selects that profile in lstSettingList, calls BtnDeleteSettings_Click, polls until the profile is gone, and then puts back the old SetObj reference and eight text boxes by hand.

That cleanup is fragile. Deleting a profile makes the program select the default profile, which is not necessarily the one that was in use. Swapping the SetObj reference back changes the form's object but probably not what the settings database considers current. The polling loop also depends on the program's own delete flow finishing in time. I would rather the test not create or delete profiles at all.

For J2 I plan to save onto the profile that is already in use. I set txtSettingsName to F.SetObj.ProfileName, keep the seven secret and connection controls in one Control array, record their current Text, write the test values and call BtnSaveSettingsWrapper(false). The finally block writes the recorded values back into the same controls and saves again. The restore then goes through the program's own save path, the same way the test's writes do, and needs no deletion or profile switch. The checks stay as they are. The stored BSON holds empty plaintext for TxtBbApiKey and txtPohodaPass and Functions.EncryptString values in bb_key_encrypted and SmtpPasswordEncrypted. The raw settings file does not contain "tajny-klic-77" or "smtp.sklad.example". ReadProfileByName returns the clear values. After the controls are blanked and the Fill* methods run, all seven controls should again equal the test values, a stronger check than the four fields compared today. I will drop the assertion on the "Profil … byl uložen." message, since J2 no longer uses SeZpravami.

For the CSV test I will make DataTests IDisposable. xunit creates one instance per test, so instance fields are a natural place to keep the original state. Inside the test I capture ActualDataSource into zdroj and OrdersDbDir into slozka before overwriting them. I use ?? so that a second pass through that code keeps the first, real original. Dispose acts only when zdroj is non-null, so other tests skip the restore. On the UI thread it restores the source, sets both OrdersDbDir and TxtOrdersDbDir.Text back to the saved folder, calls CloseOrdersDb, and clears the grid with ClearDataGrid(true).

Edge cases: if an assertion in J2 fails, the finally block still saves the original values back. txtSettingsName is left holding the current profile name, which should be harmless because that is the profile in use. The restore save writes the same values, though probably not a byte-identical document. The unrelated code-page change elsewhere, which now registers the encoding provider only on Windows, does not affect these tests directly.

Apart from J2 itself, a good test here is that running the CSV test and then another data test leaves the data source, orders folder and active profile as they were before.